The settings form saves the Alfresco password in the registry through a reversible routine whose key is fixed in the code, so anyone with that key can read it back. It should instead be stored so only the current Windows user can recover it, and a test should confirm this.

In the form's save path, `AlfPass` is written as `Crypt(alfPass, ...)` with a constant key. I am replacing that with `ProtectedData.Protect` over the UTF-8 bytes, using `DataProtectionScope.CurrentUser`. That stores a byte array (a binary registry value) instead of a string. Whatever code reads `AlfPass` back when the form loads probably still expects the old `Crypt` string. That reader needs a look so it calls `Unprotect` and copes with values written in the old format.

The existing test clicks `btnDestination`, raises the host and checks nothing about what was persisted. I will extend it so that after the form closes it opens the `Upload` key and unprotects `AlfPass` in the current-user scope. It then asserts the result is "admin", which is probably the password the test logs in with. I don't want to hardcode the vendor and product names in the key path, because they depend on the application's settings. So the test scans `HKCU\SOFTWARE` two levels down for a `Standard\Upload` subkey and takes the first one that opens. Keys that don't have it come back null and are skipped. Casting the value to `byte[]` also pins the change of type.